When the player steps onto a moving platform whose cube is scaled (say wider and deeper than tall), the player picks up the platform's scale and gets stretched while riding it. The player should keep its own size on a platform of any scale and still move along with it.

The attach trigger (platf_trig1, with play1 and pcube1) makes the player a child of the platform transform, and the existing test pins that parenting down. Until now the test's platform keeps its default scale, so inheriting the parent's scale changes nothing. A real platform is usually flattened or widened, though, and a child under a (4,1,4) parent can end up four times wider and deeper. That would distort the player's collider and probably its camera view too.

I want to keep the player parented to the platform, because riding along depends on it. The fix is for the attach step to keep the player's world scale rather than its local scale. Adding an unscaled intermediate parent would be the other option, but it would break the assertion that the parent is the platform itself. A rotated, non-uniformly scaled parent could still shear a child, and detaching should leave the player at its normal scale, so both cases need a look. The test should scale the platform to (4,1,4), attach the player, and assert that its lossyScale is Vector3.one, that its parent is still the platform, and that it still follows the platform's x.